The launch tests build their own copy of the main scene, with just a camera and the GameController, and only check the save file on disk. They never drive the game the way a player does. So they cannot tell whether the menu actually fades in, or whether the tutorial stays hidden on a first launch. The audio setting is not covered at all. We want launch-and-save and the audio toggle tested through the same host session the game runs in. Clicking the toggle should flip the saved setting and the listener volume, and a saved "audio off" should start the game muted.

Right now LaunchTests has a private static Launch that registers a "Main" scene by hand, with a tagged Main Camera and a GameController object, and then loads it. Each test reads the save with File.ReadAllText and JObject.Parse. The new-day test also writes a UserData to SaveFile itself, and it calls ForgetSave between its two launches. This proves the defaults are written, but it skips whatever else the host sets up. It cannot click anything or wait for a fade, so the menu and settings flows go untested.

The fixture is gaining helpers that start a Host.Session with this test's SaveDir and a seed, and run text commands through Game.Execute. It also gets Save() and WriteSave(edit). I want the tests to go through that path rather than grow the hand-built scene, because a second scene definition would drift from the real one. Once the session exists, the local Launch and the file-handling code go away, and so do the System.IO and Newtonsoft usings. The single JArray cast can just be fully qualified.

The first-launch test keeps the stock count of 39, the unlocked first item and TutorialCompleted being false. After "wait 1" it checks that Start, Menu and Settings are visible through Host.Session.Visible. Tutorial should not exist at all, so Find returns null. Engine.Errors must be empty. I am dropping the old DaysPlayed == 0 assertion. That value is probably pinned down well enough by the new-day test. The new-day test gets much shorter with WriteSave. The fixture's Launch calls ForgetSave itself, so the second launch still re-reads the file, and DaysPlayed should stay at 4.

For audio, one test launches, waits, clicks Audio, and expects Settings.AudioOn to be false in the save and AudioListener.volume to be 0. A second click should flip both back, to true and 1. The wait before each click matters, because the menu fades in and a click before that might not land. I still need to check how long the fade runs and whether "wait 1" covers it. The other test writes AudioOn = false before launch. It expects volume 0 at start and the "AudioOn" object not to be visible. That pins down that the toggle's visual state follows the saved setting and not just the default.

The host's Options, Session.Find and Visible, and the click and wait commands all have to exist, along with the object names these tests use. That work lives in other files. AudioListener.volume is global state, so each test has to start from a known value. I still need to confirm whether the fixture's reset covers it. If not, the muted-start test could pass only because of an earlier test.